Reading a single agent by its ID fails on the MySQL schema. The query asks the Agents table for Agents.ID, Agents.Licensed, Agents.NetworkInfo and Agents.WdAvailable. As the schema's Master jobs section (issue 9) now defines Agent/Agents, that table probably no longer has those columns, so the whole read errors out. The per-agent query should ask only for columns the table has, so that looking up one agent by ID works again on MySQL.

The command text selects a long list of Agents columns, from Version and Build through DepOnUTC, then ID, Licensed, NetworkInfo and WdAvailable, filtered by WHERE Agents.ID = @ID. The companion test now creates agents by inserting into Agent with only Id, AgentId, Name and Status. It no longer inserts Licensed or WdAvailable or reads back a full entity. That suggests the Agent/Agents definition from issue 9 does not carry those four columns. Naming a missing column fails the entire SELECT, not just that one field. The filter still uses Agents.ID, which I assume the table keeps in some form. I need to confirm that against the schema before leaving it.

The narrowest fix is to stop selecting the four trailing columns and keep everything up to DepOnUTC. Adding the columns to the schema is the other option. But the schema follows the Master jobs section, and the test was deliberately rewritten around the slimmer table, so I'd rather fit the query to the schema. Because the dropped columns sit at the end of the list, the ordinals of the remaining ones do not move. Whatever reads the result set probably still tries to read ID, Licensed, NetworkInfo and WdAvailable. That reader needs a look, by ordinal or by name. It should stop reading them, or fill the Id from the parameter already in hand and leave the other three at defaults. Otherwise the query fix just moves the failure into the reader.

A test should insert a row into the schema's agent table and call the method behind this query for that ID. It should assert that the call succeeds and returns the stored values, such as Name and Status. It should also pin down what the entity's Id and the dropped fields hold afterwards.